In the order book history grid, a blank expiry date cell is not turned into "0" as intended. Instead the literal text "&NBSP;" is stored on the scrip as its expiry date. Blank expiry cells should be recorded as "0", the same as empty ones.

In the row handler, strDate takes the expiry cell text, trims it, upper-cases it with ToUpper() and strips every space. It is then compared against "&nbsp;" and "". A blank grid cell renders as "&nbsp;", but by the time of the comparison the upper-casing has already made it "&NBSP;". The lowercase check can never match, so only a truly empty string becomes "0", and the entity text flows into the scrip. The comment above describes the intent, but the code contradicts it.

The smallest fix is to compare against the upper-cased form "&NBSP;", which keeps the existing normalisation order. I could compare case-insensitively or check before upper-casing, but matching the already-normalised value is the most direct route. I'll also update the comment to say the entity is upper-cased. A test should check that a cell with "&nbsp;" text, an empty cell and a whitespace-only cell all yield "0", while a real date still passes through upper-cased without spaces.